The boss rocket's aiming code in Boss5Rocket1 is cluttered. It makes a needless copy of the direction vector, wraps the angle in extra parentheses, and builds the velocity through a throwaway temporary. Clean it up so it reads plainly, with the rocket's aim and speed left exactly as they are.

Right now Boss5Rocket1 takes the vector from its position to the centre of the player's BoxCollider2D. It then copies that vector field by field into dir2, which is an identical Vector3, and computes the angle from dir2 with Atan2 and Rad2Deg inside redundant double parentheses. The rocket rotates about Vector3.forward. Finally it builds a Vector2 from the rotation's z angle, stores it in a Vector3 velocity_2 and multiplies by 10. The copy and the temporary add nothing. Atan2 only reads x and y, so taking the angle from dir directly gives the same value.

I'll compute the angle straight from dir and assign velocity in one expression. I'll keep the cos/sin-of-eulerAngles form rather than switching to transform.right, because the sibling rockets share that form and swapping it now would mean checking that it behaves the same. Boss5Rocket2 and Boss5Rocket3 get the same tidy-up. Any test only needs to confirm that the rocket's direction and speed of 10 are unchanged.